The stock card table is now called StokKarti, not pumaStok. The stock card view class still writes its refresh stamp to the old table name, so saving a card fails or misses the rows. Save should write GuncellemeTarih to StokKarti. The class comments should name the table that is actually used, so the code and the schema agree again.

Today pumaStokView.Save runs "UPDATE pumaStok SET GuncellemeTarih=@GuncellemeTarih WHERE StokID=@StokID" through pumaSistem.Library.executeSCnTrnQuery. The class summary and the comment on the protected loading constructor also describe pumaStok as the underlying table. The stock table has been renamed to StokKarti, and other places that touch it are moving to that name too. Examples are the last-price update that reads stock codes and sets SonFiyat, and the stale-stock check BayatVarmi. Left alone, this Save would hit a table name that no longer matches.

The fix is to point the UPDATE at StokKarti and to correct both comments. The column names StokID and GuncellemeTarih and the parameter types stay as they are. The constructor reads from whatever view name its caller passes, so its SQL needs no change, but those views probably still need a look to make sure they read from StokKarti. pumaCariView gets the same treatment with CariKart. A test should load a card, set a new stamp, call Save and read GuncellemeTarih back from StokKarti for that StokID. The class name pumaStokView stays, because callers use it.